The test for the help menu checks the button labels and the background colour, but not whether each button shows its icon. An icon that goes missing would pass unnoticed. The test should also fail whenever any button in that menu has no image.

The test opens the help menu and checks that its Button controls have, once trimmed, the texts "View Help ?", "Program Website", "Send Feedback", "Check for Update" and "About", in that order. It also checks that the menu's BackColor is (204, 255, 102). Then it clicks About and waits for an AboutForm. Nothing checks the buttons' Image property. If a resource failed to load, or an icon assignment was dropped, the menu would look broken and every test would still pass.

I'll add one assertion right after the colour check, before the About click, because the click opens another dialog and the menu's state may not be the same afterwards. I'll collect the buttons on the UI thread through Ui.Run, the same way the text check does, and then assert that each one has a non-null Image. Reading only Image after collecting the buttons is probably harmless, though the other reads go through Ui.Run. I'm checking that an image is present, not comparing bitmaps, so the test stays tolerant of icon updates. Because it runs over whatever buttons the menu has, a future button is covered too.